The preview box on the Add Text dialog has the runtime name "txtOld", but its field is txtPreview. Any test or code that looks the control up by name has to use the old, misleading string. The control's runtime name should match its field, so that lookups by name read the way the code reads.

In the designer code, the field txtPreview gets Name = "txtOld", and its section comment also says txtOld. The AddText tests in the Tests namespace use the Dialog helper, which takes a control name, and pass "txtOld" so they can read the preview lines. The name probably remains from an earlier rename where the field changed but the Name string did not. This works, but the string no longer matches the field anyone would look for.

I will set Name to "txtPreview" and fix the section comment to match. Keeping the old string would leave a hidden trap. Changing the helper to find controls some other way would be more work than the case needs. Every Dialog(optimize.AddText, ...) call in the test has to switch to "txtPreview" as well, or the lookup will fail. Other code may also find controls by the string "txtOld", so that still needs a search. The tests should still show that preview lines such as "Xab" and "X12", and the prefixed and suffixed variants, come from the control when it is found under its new name.